The ELM screens (monthly and yearly declaration, entries/exits, and the BVG wizard) refer to transmission types by their own names, which the transmission type enum does not have. The BVG wizard also needs a separate type for the simulation run it makes before the real send.

Today ELMTransmissionType holds MONTHLY, YEARLY, BVG, TAXCERT_REPL = 3 and IO = 4, with IO as the last member. The screens use other names: Declaration for the monthly declaration, Create for the yearly one, XML79 for entries/exits, and BVG_MELDUNG or ProductiveTransmission for the BVG send. Rather than rename every caller, I add these as aliases that take the existing values, so any stored or compared integers stay the same. The simulation is different. It is a separate step that must be told apart from the productive BVG send, so it gets its own value, SimulationTransmission = 5, and reuses the ELMTransmissionType_BVG description.

Aliases have a known catch. With duplicate values, ToString, Enum.GetValues and description lookups by field name may pick the alias, and the alias has no LocalizedDescription. Any dropdown or lookup that lists or describes this enum probably needs a check. Code that stores or switches on the type, such as the ELM status saving, also needs a look for how it handles 5. A test should confirm that each alias equals its original value and that SimulationTransmission is 5 and distinct from BVG.